Commit calls for player data pass raw bit numbers such as 8 | 32. Nobody can tell which data a call uploads, and a wrong bit goes unnoticed. The shop purchase and other callers should name the data kinds they upload, with the same upload as today.

After a diamond purchase in the shop, the code takes the cost from CommonTools.Jewel, adds the item count, and then calls PlayerDataUtil.SetCommitDataType(8 | 32). The same bits turn up as 48, 96, 16 and so on in other managers. Some spell the value as a byte local, some as a plain literal. Hints about meaning come from a nearby comment or log string, or from the values the code changes just before the call. Going by those uses, 8 looks like items and 32 like diamonds. So here I want DatTypeNeed.DataTypeItem | DatTypeNeed.DataTypeDiamon. The value must still come to 40, because the server-side split must not change.

A file of bare constants would be a smaller step. But a named flag set lets callers combine kinds the same way everywhere. That covers the TimeShopManager accumulator, SetTempCommitType in SettlementInfo, and the zero case that becomes DataTypeBase. It means the parameter type of SetCommitDataType and SetTempCommitType, and the local commit variable, probably need to take that type; I still need to check this. A test should pin that each call site sends the same numeric mask as before, for example 40 here, 48 for the gift and task rewards, and 96 for the share reward.